Clicking Update in the update prompt misbehaves. The "starting" loading message never appears because the UI freezes briefly first. An installer that is still running after its mutex disappears kills the app before the failure message can show. Worst of all, an update that completes normally still shows the failure message. Successful updates should close the prompt, and failures should show their message.

Right now Update sets LoadingInstallMessage and IsLoading, then calls Thread.Sleep(300). That blocks the UI thread, so the loading state probably never renders. I'll use await Task.Delay(300) so the UI can repaint. The method has to be async for that, so I need to check its signature. Where the installer hasn't exited after the mutex goes away, the code calls UpdateFail and then kills its own process. The comment there admits that UpdateFail returns at its first await, so the three-second failure message is cut off at once. I'll drop the Kill and just return.

At the end, once every failure check has passed, the code still calls UpdateFail. That sends a clean install to the failure path. That spot is the success case, so it should raise EventClose, the same event Next uses, and the view closes. The header comment needs updating to say this. Tests should check that a clean exit raises EventClose without calling UpdateFail, that a still-running installer shows the failure message without ending the process, and that IsLoading takes effect before the delay.